Two local variables in the DataManager equip and unequip logic have misleading names. One is called ctrl2 although there is no first one, and the other is a clothes ID named PlayerAvatarChange in PascalCase. Rename them so the code reads clearly, with no change in behaviour.

In the branch that applies an action item, the code takes the PlayerAnimCtrl from the model and overrides the "WA000" slot of OvrAnimCtrl with a clip loaded from "Action/" plus the item's ItemID. The local holding that component is named ctrl2. That suggests there is a ctrl1, and in this branch there is none. In the other branch, when beCoveredParts contains the item's Type, the code gets an ID from GetNudeID(ItemType.Clothes, …), passes it to ChangeClothes, then calls ActiveAllParts and clears the set. That ID is stored in PlayerAvatarChange, a PascalCase name that reads like a type or a member and does not say what the value is. I'll rename them animCtrl and nudeClothesID.

Both are block-scoped locals, so nothing outside these blocks can refer to them. I should still check that neither new name collides with another local or a field in the enclosing method. The gender == 1 ? true : false expression could be shortened, but I'll leave it so this stays a pure rename. Behaviour doesn't change, so the only check needed is that it compiles. Equipping an action item and removing a covering piece should behave exactly as before.